The merge configuration dialog crashes in two situations. One is when the user confirms the merge without picking an estimate branch. The other is when the user confirms a choice in the estimate lookup popup while no tree node is focused. Both should be handled gracefully, without a null reference exception: the merge proceeds with no branch, or the selection is simply ignored.

When the merge settings object is built, `Branch` is read straight from `mergeConfigModel.SelectedEstimateBranch.FullPath`. If the user never picks a branch, `SelectedEstimateBranch` is null and this throws. I'll guard it with a conditional and fall back to `string.Empty` rather than null. Code that consumes `Branch` is then more likely to treat "no branch" as a normal empty value, though whether it handles an empty path correctly still needs a look. I'd rather not force a selection or show a validation message here, because the other fields are assembled without checks either.

In the popup handler, the code calls `_gvEstimateListing.View.FocusedNode.RowHandle` and assumes a node is focused. The existing comment admits that dependency, and an empty or unfocused tree breaks it. An early return leaves the popup open and the current selection unchanged, which seems the least surprising outcome. Tests should cover confirming with no branch, which should give an empty `Branch`, and closing the popup with no focused node, which should not throw.